The designer's UI service throws a NullReferenceException when the menu command service is requested and no service container is available. That case should just yield no menu service instead of crashing, so that designer features that only optionally use menus keep working.

The MenuService property calls _serviceContainer.GetService for IMenuCommandService and caches a non-null result through the ?? operator. When _serviceContainer itself is null, the lookup dereferences it and throws, although callers probably already expect a null service and check for it. The doc comment already notes that a missing service is looked up again on every access. That retry is harmless, but an absent container currently turns into an exception rather than an absent service. Using the null-conditional operator on the container makes the property return null in that case. Nothing is cached, so a container assigned later would still be picked up.

I leave EUDService alone because it goes through _serviceProvider, and I have not checked whether that field can be null. A sibling class in another file has the same MenuService getter and needs the identical fix. A test should construct the service with no container and assert that MenuService returns null without throwing.